The test suites each work out for themselves which point-server user holds the game's stones and how many stones that user has. The adventure tests use private Uuid() and Stones() helpers. The shop tests expose Uuid and Balance, and the stone-buy tests borrow Balance from them. All of them rebuild the same UUID-plus-app-id string. If that naming ever changes, several copies have to be kept in step, and the names differ between suites for no reason. I want one shared way for every test to name the stone owner and read its balance.

Right now the adventure tests have a private Uuid() that joins LS.Globals.UUID and LS.Globals.dornetroAppId with an underscore. They also have a private Stones() that asks PointServerUtils.GetInstance().GetPointByServer for that user with a default of 0. Reopen seeds stones with ServerPointUp against Uuid(), and the offer-wall assertions expect "launchOfferWall_metaps " followed by Uuid(). ShopTests builds the identical string as an internal Uuid property, with a Balance property beside it. StoneBuyTests reads Balance, probably through a static import of ShopTests. So one piece of knowledge, the identity the game stores stones under, lives in two places under three names.

The cleanest home is the Fresh static class, which already holds the shared helpers the tests call unqualified, such as Printed. I'll add two properties there. StoneUser returns the UUID-and-app-id string, and Stones returns the point-server balance for StoneUser. I'm making them properties rather than methods because ShopTests already read Uuid and Balance as properties, and a property reads naturally in assertions like Assert.Equal(50, Stones). I'm not promoting ShopTests' members to be the shared ones, because that would leave the adventure and stone-buy tests depending on an unrelated suite. Inside Fresh I'll fully qualify com.dornetro.unityLibraries.LS.Globals so the class needs no new using directive. That file's current imports still need a check.

The rest of the work is mechanical. In AdventureTests I'll delete Uuid() and Stones() and point Reopen and the two offer-wall assertions at StoneUser. The balance checks for 50, 199, 850 and 100 become the Stones property. In ShopTests I'll delete Uuid and Balance, and OpenShopWith and the offer-wall string will use StoneUser. Balance becomes Stones in ShopTests and in StoneBuyTests for the 0 and 1100 checks. One thing to watch is that the name Stones now comes from Fresh. Nothing else in these classes should be called Stones, or the unqualified reference becomes ambiguous or shadowed. A local variable or parameter named that way would quietly win. Reopen's parameter is named stones in lowercase, so it doesn't collide. I should grep the other test classes for members or fields named Stones or StoneUser before relying on the shared ones.

The value has to stay exactly the same. The string is still UUID, underscore, app id, and the default passed to GetPointByServer stays 0. With both unchanged, every existing expectation keeps meaning what it did. That includes the offer-wall prefix check, which depends on the exact user string followed by a space.

No new test is needed. The existing adventure, shop and stone-buy suites already check the seeded amounts, the balances after spending and buying, and the offer-wall arguments. If they still pass after the switch, the shared helpers agree with the old per-class ones. A failure in the offer-wall Contains assertions would be the first sign that StoneUser was built differently.